When several selected nodes have different roles, the role dropdown shows a "multiple roles" placeholder entry. Choosing that placeholder currently assigns its display text as the role to every selected node. Choosing it should leave the nodes' roles unchanged.

When the selected nodes don't share a role, the dropdown inserts MULTIPLE_ASSIGNED_ROLE at position 0 of assignableRoles so the mixed state can be displayed. HandleSelectionChanged only returns early when roleChanged is false or ActiveProjectViewContext is null. If the user picks the placeholder, it goes on to gather the CAD3DNode items from ActiveNodeList and probably writes the placeholder string onto them as their role. That overwrites distinct roles with a fake one.

I could remove the placeholder from the items, but it has to stay so the mixed state can be shown as the selection. So I'll add a third early-return condition for when SelectedItem equals MULTIPLE_ASSIGNED_ROLE, and update the comment near the insertion to say that picking it applies no role. A test should select nodes with differing roles, pick the placeholder, and check that each node keeps its original role. It should also check that picking a real role still applies it to all the nodes.